The rectangle type used by the widget code still has meaningless member names such as akxz and aqai. These make hit-testing and input localisation in WidgetApplication hard to read. Give its center point and point-containment test descriptive names so that callers read clearly.

In WidgetApplication, two places rely on the rectangle stored in a widget's Data. When input goes to the active widget, localInput is built from input.IsAt applied to Data.akxz.mjb(input.adib). When the active widget is chosen, the code walks m_Widgets and keeps the first widget whose Data.aqai(m_InputPivot) holds. Neither name says what it means. The surrounding code shows akxz as the point where a split viewport divides its parent, so it is the center. The comment "contains the pivot" makes it likely that aqai is a containment test. The related renames in WidgetBase and the viewport code already use Center, IsEmpty, Size, Width, Height, MinX, MinY, Empty, FromSize and FromCorners.

I am renaming the members on the type rather than wrapping them in helpers here, so every caller picks up the same vocabulary. Behaviour has to stay the same: this is a pure rename, and mjb and adib keep their names for now. I still need to check the remaining call sites of akxz and aqai elsewhere in the project. Existing hit-testing and input-translation tests should pass unchanged. A build is the main check.